The sound lookups in the Music component give their lambda parameter the same name as the array being searched, for example `musics => musics.name == name` inside a search over `musics`. Inside the predicate, the name then refers to one element instead of the whole array, which is confusing to read and easy to misuse. The lookups should read clearly, with no change in behaviour.

PlayAudio, PlayMusic, StopMusic, EditMusic and CheckMusic all find a Sound with System.Array.Find and a predicate that compares its name to the requested name. In each one, the predicate's parameter has the same name as the field being searched: `audios` in PlayAudio and `musics` in the other four. Inside the lambda, that name is a single Sound, not the array. It works, but a reader may take `musics.name` for a property of the collection. Anyone who later edits the predicate and means the array gets the element instead. I am renaming the parameter to `sound` in all five places, which says what each element is. I considered moving the lookup into a shared helper, since the same find followed by a null check repeats in every method. But the task is only to make the code readable, and a helper would change the structure of five methods for a naming problem.

The `name` that the predicate captures is the method argument, and it stays untouched. The null checks and LogWarning messages also stay the same. Only the parameter name changes, so each method finds the same element as before. No test needs to change. If there is a check at all, it should confirm that looking up a name that exists still finds its Sound, and an unknown name still logs a warning.